Printing or previewing the family-tree pages misbehaves because the page-drawing routines dispose the Graphics object they are handed, including on early returns and in the error handlers. The drawing surface should stay usable by its owner after each page, so multi-page printing and preview keep working.

The drawing routine takes a Graphics `g`, probably the page surface from a print or preview handler. It calls `g.Dispose()` in three places: when `TranPrintNO >= dtgroup.Rows.Count` ends the job, after the normal `PrintFrame(g)` path, and in the catch block that shows the "无族谱数据" message. A second method also disposes `g` in its catch before returning false. This routine does not create that surface, so it should not destroy it. Whatever owns it, most likely the print controller, may still use it after the handler returns, for example to finish the page or to build preview images. That is probably a bigger problem under Mono.

The fix is to remove every `Dispose` call on `g` and leave cleanup to the owner. The return values and error messages stay as they are. I don't want a `using` block, because that disposes the surface just the same. The callers of these methods still need a look, to confirm none of them creates its own Graphics and relied on this disposal. If one does, that caller should release it itself. The print path in the other form also needs the real printer controller set again after a preview, which goes along with this fix. A test should print and preview a multi-page tree, and also cover the end-of-groups return and the error path. Each should finish with no exception from a disposed Graphics.